Two related rendering problems need fixing. First, `Matrix.View`, `Matrix.Perspective` and `Matrix.Orthographic` do not put a point where the rest of the maths expects. `Matrix.Translate` and `Matrix.Scale` compose correctly under `Vector4.Transform`, but these three put their offset and depth terms in the wrong places. A point seen through them lands wrongly and W does not carry depth. Second, after the game outlines a picked face with `DrawPolygonHighlight`, the next `Pick` can miss faces it should find. Picking must keep working after a highlight, and the camera matrices must give correct clip-space results.

In the tests, `Vector4.Transform(p, Translate * Scale)` gives (3,4,5,1) for p at (1,1,1). So in a product, the right-hand matrix acts first, and `Translate` probably keeps its offset in M41–M43. `Matrix.View` does the opposite. It writes the basis vectors transposed, with y.X, x.X and z.X going down the first column, and it puts the −dot(axis, position) terms in M14/M24/M34. `Perspective` puts the copied depth in M43 and the −near·far/ra term in M34. `Orthographic` puts −near/ra in M34. Under the convention the other matrices use, all of these are transposed. I will move each term to its transposed slot and leave the existing values and depth comments as they are.

The highlight fault is in `DrawPolygonHighlight`. Its comment says it uses the first `polyVerts.Length` entries of `transformed` as scratch space and relies on the next `Draw` to recompute them. `Pick` runs between those two calls, so it reads the overwritten screen positions of whichever mesh comes first. Re-running `Draw` before each pick would be wasteful, so I will project the corners into a separate array of their own. With no scratch space needed, the guard `transformed.Length > polyVerts.Length` is also too strict: if the lengths are equal, the highlight should still draw. I will make the guard `>=`.

The tests need to pin down both fixes. For the matrices, I place a point at (1,2,0) and view it from (0,0,−10) looking at the origin, using a field of view of π/2, aspect 1, near 1 and far 10. Through `Perspective`, the point must come out as (1,2,10,10), so W holds the depth and the divided depth is 1. Through a 20×20 `Orthographic`, it must come out as (0.1,0.2,1,1). For picking, I put a cube off to the left, turned so that its first four vertices make the side it shows, and list it first in `Meshes`. Then I draw, highlight front face 4, and check two things: picking the centre still returns that face, and picking at (20,50) still returns the side cube's `Faces[5]`.